Calling classifiedAs() on Domainmodel_Analysis, and on the matching accessors of other domain-model entities, lets a native failure pass silently. The get-style accessors raise it as a managed exception, but these do not. Callers can get a set back with no sign that anything went wrong. The non-owning accessors should report native errors the same way the getters do.

Right now Domainmodel_Analysis.classifiedAs() calls Domainmodel_Analysis_classifiedAs through DOMAINMODEL_GlobalsPINVOKE and wraps the result in an OdDAI_SetOfOdDAIObjectId with ownership false. It then returns the set without checking SWIGPendingException.Pending. The doc comment even states this gap, and says sameAs and versions behave the same way. So if the native side records an exception, it stays pending. It probably comes out later at some unrelated managed call, or never. The fix is the same one-line check the getters already use: after the wrapper is built, throw SWIGPendingException.Retrieve() if Pending is set. I keep the non-owning wrapping exactly as it is. Ownership is a separate concern.

The same gap exists in classifiedAs across many entities: Part, Breakdown, Document, StateDefinition, ProcessPlan, Verification and others. I add the check in each one and remove the "does not check for a pending exception" wording from their comments, because it would no longer be true. The comments say sameAs, versions and partTypes share the pattern. Those methods still need a look. A test should force a native error in classifiedAs, expect a managed exception from that call, and check that no stale pending state leaks into the next call.